The serializer model for the combat protocol cannot fully round-trip several combat messages. ComponentDesc can be written but not read back, ModuleState can be read but not written, and ComponentState, ComponentState.FireStatus, Coord, FinalShipHealth, FleetDesc, FleetState, MapMarker and ModuleDesc have no read or write path. Battle and fleet payloads that contain them therefore fail in one direction or the other. Each of these types should read and write with the same field numbers and wire types as its counterpart. Unknown fields should be kept and emitted again, so that messages pass through unchanged.

Today the model has a writer for ComponentDesc and a reader for ModuleState, but not the matching half of either. The other types have neither half. Larger messages that nest them, such as the battle description that reads lists of fleets, need a Read and Write overload for every member type, so one missing overload breaks the whole chain. The work is to fill those gaps so each reader agrees exactly with its writer on the wire.

For ComponentDesc I mirror the existing writer. Fields 1 and 2 are strings for componentID and slotID. Fields 3 and 4 are unsigned varints for externId and externBId. Fields 5 to 7 are four-byte floats for delayBeforeFire, delayAfterFire and damageScaler. Each case also sets its matching Specified flag. For the strings I assign only when the value is non-null, but I set the flag either way, which matches how the other string fields in this model are read. Any other field number goes to extension data. The instance is created lazily on the first field header. If the input has no fields at all, I still create and note a fresh instance, so callers never get null back.

Most of the other types have no known members in the model, only extension data. Writing the same loop seven times would be noise, so I rely on the generic extension-only write and read helpers being added next to the ActionHandler code. The writer does the exact-type check and then appends the stored extension data. The reader sends every field to extension data and still returns a new instance for empty input. Each type then needs only a one-line pair of overloads. I prefer this to hand-writing empty readers, because the helpers keep unknown fields, so a message that gains fields later still passes through unchanged.

ComponentState.FireStatus is an enum with no members, so there is no valid value. In its standalone form the writer emits the field-1 varint header and then throws the enum exception. The reader consumes the int32 before throwing, then returns default only to satisfy the compiler. That matches how the other standalone enum forms behave on an unknown value.

ModuleState's writer mirrors its reader and rejects subtypes first. entity goes out as a length-delimited sub-item under field 1, written only when it is non-null. gridX and gridY are int32 varints under fields 2 and 3. rotation, noPower and unknownModule are booleans under fields 4, 5 and 6. The reader treats rotation as a bool, so I write it as one. tag is written under field 7 only when it is specified and non-null. minefieldStatus is a bare varint under field 8. None, Deploying, Active and Depleted are written with the numbers the standalone enum reader uses, and any other value throws. Extension data is appended last. One open point: if the standalone MinefieldStatus reader maps any of those members to a number other than its C# value, the cast here would be wrong, so I still need to check it.

Tests should cover a full round trip of ComponentDesc, including the Specified flags and float precision. They should check that an extension-only type keeps an unknown field through read and write, and that empty input yields a non-null instance. FireStatus should throw in both directions. ModuleState should throw on an out-of-range minefield status and on a subtype, and a populated ModuleState should read back with every field equal.